Sending the holiday list to an offline controller currently only proves that no communication error occurred; the holidays stored in the register never reach the controller's memory, and its list status does not count them. Holidays registered in the system should arrive on the device, the returned processed-record count and the list status should match, and clearing the holiday list should empty them.

The offline communication test today only checks that EnviarListaFeriados returns no ErroComunicacao and that a line starting with "Lista Feriados " appears in memoria.Enviados. Nothing ties the send to the feriados table, so an implementation that logs the command but transmits nothing passes. I want the offline path to read the registered holidays, store them in the equipment memory (probably a Feriados collection on MemoriaEquipamento), and report how many were sent in RegistrosProcessados. RetornarListaEquipamento should then return a row with Lista = 'Feriados' and a Quantidade taken from that stored set, and ApagarLista with TipoLista.Feriados should clear it the way ListaAcesso already clears memoria.Pessoas.

Parts outside this test that probably need a look are the offline ComunicacaoOffline send routine, the memory model, the list-status builder and the erase branch for Feriados. In the test I insert two holidays (Christmas 2021 and New Year 2022) through d.Novo before sending. I then assert the processed count is 2, that the status table has exactly one Feriados row whose Quantidade is 2 (Single also catches duplicate rows), and, after erasing, that memoria.Feriados is empty. The existing checks on the Bloquear command, the sent log and the firmware error stay as they are.